A value-list control snaps a requested value to the nearest allowed entry in its list, searching from the current value toward the request. Today it often fails to land on valid values. The step size is ten times too coarse for the configured number of decimal places. The requested value is never checked itself, even when it is in the list. Accumulated float drift also keeps candidates from matching list entries exactly. Snapping should reliably find the right entry.

FindValue builds a divisor string by padding "1" with zeros to a length of _places. Places of 2 gives "10" and a step of 0.1, and 0 or 1 give "1" and a step of 1. That is one decimal place off from what Places means: two places should step by 0.01. The loop also adds or subtracts valuemin before its first test. So svalue itself is never looked up in _valueList, and an exact hit is skipped, which can snap to the next entry or run past the bound. Repeated float addition of something like 0.01 drifts, and IndexOf compares with float equality. That means candidates rarely equal list entries after a few steps.

I'll pad to _places + 1 so 0 gives step 1, 1 gives 0.1, and 2 gives 0.01. I'll move the step to the end of each loop body so the first candidate is svalue. After each step I'll round through decimal with Math.Round to _places and cast back to float. The decimal route strips binary rounding noise from each candidate, though the step itself is still float addition. The result still has to match the float literals stored in the list, which it should, since both come from the nearest float to the same decimal. If svalue has more precision than Places, the first test uses it unrounded, and later steps are rounded. The MaxValue and MinValue break checks stay as they are. Tests should cover an exact hit on svalue, stepping at Places of 0, 1 and 2, and a long upward and downward walk that still matches an entry.